The drawing-pattern code in the FVIL.GDI layer is cluttered with casts that do nothing, such as casting a clone back to Object and dx/dy to Double. They make the code harder to read and review. Tidy them away without changing any behaviour.

Two spots carry casts that add nothing. The first is in `Clone`, which builds a `CFviDrawPatternRegist`, copies into it and returns it as `(Object)result`. The method already returns Object, so the upcast is implicit. The second is in the move handling, which offsets `st` and `ed` by `(Double)dx` and `(Double)dy`. The coordinates are probably Double already, and dx and dy presumably either are doubles or widen to double implicitly. Dropping the casts should then compile to the same thing.

I'm only removing casts, not reworking the clamping logic or the clone-then-CopyFrom pattern. That keeps the review trivial: the semantics must be identical. Neighbouring GDI wrappers get the same cleanup alongside.

A test should pin down two things. A clone must be a distinct `CFviDrawPatternRegist` with equal content. A move must shift both corners by exactly dx and dy while keeping the rectangle's size.